The coin dispenser has no limit on how many coins it releases. Once triggered it keeps spawning coins, so a level can flood with coins. It should take a configurable total amount and stop spawning once that many coins exist.

The dispenser test configures `_coinPrefab`, `_rate`, `_ratePerFrame` and `_force`, steps the engine, and checks coin velocities and positions. Nothing bounds the total count, so spawning presumably goes on as long as the dispenser is active. I want a serialized `_amount` field on the dispenser that caps the total number of coins it produces. With the cap, the rate and per-frame settings only control how fast coins appear up to the limit, not how many there are in the end.

In the test I set `_amount` to 5 alongside the existing settings. I leave the early assertions alone: they only look at velocity and position, and they still hold whatever the cap is. Then I step 20 more frames and assert that exactly 5 objects tagged "Coin" exist. That pins down the edge case that a frame releasing `_ratePerFrame` coins near the limit must not overshoot. The dispenser needs a counter that it checks before each spawn, not only once per batch.